When a record bound to several tree nodes is removed from one parent node, the node detached is whichever one the global record-to-node mapping happens to return. It may belong to a different parent, so the wrong node disappears or nothing is removed. Removal should target this parent's own child for that record.

Right now, when the child type is not DRAVEREXFictifTreeNode, the code asks DraverexController.getTreeNode(objet) for the node to remove. That lookup goes through LIENS, a set, and when one record appears under several parents it returns an arbitrary one. The result is handed to this.Nodes.Remove. If it belongs to another parent, this parent's own child for the record stays in place. Whether the node in the other branch is affected probably depends on how Remove treats a node it does not own, and that still needs a look. The fix has to be local to this node.

I will scan this.Nodes directly and take the first DRAVEREXTreeNode whose ObjetLie is non-null and Equals(objet). Children that are not DRAVEREXTreeNode, or that have no bound object, are skipped. If none match, node stays null and the existing null check skips the removal. Any LIENS bookkeeping probably needs checking, because the controller lookup no longer picks the node. A test should place one record under two parents, remove it from one, and confirm that only that parent's child goes.